When the port list of the IxneDor port box is refilled and the current port is no longer listed, the box is left with no port selected. Callers such as the memory switch page read SelectedItem on every tick without checking it. While any ports are listed, one should always be selected, falling back to the first one.

When the port types are set, the setter refills the items from the PortList and restores the previous selection only if that port is still in Items. If it is not, for example a USB device was unplugged before a rescan, or the saved port is gone at the next start, nothing is selected. The callers read SelectedItem unchecked, so they get nothing. Fixing this only in the setter would miss other ways the selection gets cleared, such as code setting SelectedItem to a port that is not listed. So I am also overriding OnSelectedIndexChanged: if SelectedIndex is -1 and there are items, it sets index 0. That setting raises the event again with a valid index, and that second pass calls the base, so handlers never see the empty state. I am still adding an explicit fallback to index 0 in the setter as well.

An empty list stays unselected, because the guard checks Items.Count > 0. Tests should cover two cases. First, a rescan after the current usbven port's device is removed selects COM1. Second, reopening the form when the saved port is gone also selects COM1.